Querying touchpad support or touchpad state launches a helper process and waits for it to signal. If the helper exits or crashes without signalling, the caller hangs forever. The query should give up after a reasonable time and return an empty result. The memory-mapped file it opens should also be released afterwards instead of lingering.

Both the "Support" and "State" queries reset the event handle, start the helper with Process.Start, and call handle.WaitOne() with no argument. That waits forever, so a helper that dies before signalling blocks the caller for good. After the signal, each path opens the mapping by name ("TouchpadSupportState" or "TouchpadState"). The view stream sits in a using block, but the MemoryMappedFile it comes from is never disposed, so each call leaks a mapping handle.

I'll bound both waits at 60 * 1000 ms, matching the one-minute limit the suite probably uses elsewhere when waiting on launched helpers. When WaitOne returns false, the existing if simply skips reading, and the result stays at whatever default the method already returns. I still need to check that this default reads to callers as "empty". I'll also wrap the OpenExisting result in its own using block, outside the view stream's. A test should run the query against a helper that never signals and confirm it returns empty after the timeout rather than hanging. It should also confirm that repeated successful calls don't accumulate open mapping handles.